The `osLanguage` field on this message is declared as a string property, but its field definition reports it as `PrimitiveType.Bytes`. Both the per-id lookup in `getFieldDef` and the list from `getAllFields` do this. Any code that walks these definitions, such as a serializer or a schema consumer, treats a plain text value as binary. The comments that call this out read as a known oddity rather than intended behaviour. The field metadata should describe `osLanguage` as a string, matching the property it backs, so that tools walking the definitions handle it as text.

Today the class exposes `osLanguage` as a `string` with `XmlAttributeAttribute` and `DataMemberAttribute`. However, `getFieldDef` returns a `Fdef` with `PrimitiveType.Bytes` for field id 4383068, and `getAllFields` adds the same `Bytes` definition. There are comments in three places about this. One is on the property, one sits beside the `getFieldDef` branch, and one is in the attribute lookup. They note that the type differs from the string property and that `osLanguage` still answers as an XML attribute even though its definition says Bytes. The real cause is just that the metadata disagrees with the property type. Anything dispatching on `PrimitiveType` gets the wrong answer.

The fix is to report `PrimitiveType.String` in both places. The existing comments note that `getAllFields` reports the same type as `getFieldDef`, so changing only one would trade one mismatch for another. Once the type is correct, the comments no longer describe anything true, so they go away too. That includes the one in the attribute branch, whose only point was the contrast with Bytes. The attribute lookup for 4383068 itself stays as it is. Name, id and the two boolean flags also stay the same, and only the type argument moves.

Other generated message classes in this area are getting similar type corrections, and the id literals are losing their unsigned suffixes. Whatever consumes `Fdef` types probably needs a look to confirm it handles `String` for an attribute-backed field without special-casing Bytes. A test should pin that `getFieldDef(4383068)` and the matching entry in `getAllFields` both report `String` with the same name and id. It should also check that a round-trip of a message with a non-empty `osLanguage` yields the same text.